Each UI test class carries its own copy of the same plumbing: reaching private fields and handlers, answering the modal dialogs a handler opens, and making sure a main window exists. The copies have drifted apart. Some unwrap the handler's real exception and some do not, some look at public fields too, and the dialog answering differs in timer, reply and what text it records. A fix in one copy never reaches the others. I want one shared set of these helpers that every test class uses, so tests behave the same way and new tests don't paste yet another copy.

This test class has three private plumbing helpers. Call invokes an instance method by name through reflection, with public and non-public flags, and rethrows the InnerException of a TargetInvocationException. Field reads a non-public instance field. Answering runs an action while a 100 ms Forms timer walks the open modal forms. A form with a msgbox_text field has its text recorded and is answered Yes. Any other form goes to a Func<Form, bool>, and if that returns false the form is cancelled. The other test classes hold close cousins of these. PlanningTests has Get and a Call that builds the argument list from the parameter count and does not unwrap the exception. Its Answering gives every dialog one fixed DialogResult and records form.Text when there is no message text. PurchaseOrderTests has AnswerYes on a 200 ms timer. JobsTests closes dialogs from a threading timer through BeginInvoke and also has SetField. PlanningTests and JobsTests each create a MainForm when AppHelpers.MainForm is null.

The root issue is duplication that has already diverged. I'm moving all of this into one shared static helper class that every test class calls. It gets Call, Field, SetField, a method that ensures the main window exists, and one dialog-answering method with two overloads. The first overload takes a fixed DialogResult and returns the recorded texts, and covers PlanningTests, the save test here and the Yes-only cases. The second takes a per-form callback for dialogs like the export flow. I'm keeping Call's unwrapping of TargetInvocationException. Otherwise the Assert.ThrowsAny checks here, such as the one on ConfirmNumberUnique, would only ever see the reflection wrapper. Call also stays params-based, so PlanningTests now passes null and EventArgs.Empty explicitly rather than having arguments inferred from the signature.

For the callback overload I'm switching from Func<Form, bool> to a callback that sets DialogResult itself. In the export test, the branch that finds no file-name combo or Save button now sets Cancel directly, and the other branches just return. That removes the implicit "false means cancel" rule. Message boxes are probably still answered Yes by the shared helper before the callback is consulted, as the local version did, and I need to confirm that when I write it. The export test relies on the EncodingDialog reaching the callback first, and any message box along the way has to close without it.

The save test changes meaning slightly. Before, a non-message dialog would have been cancelled because the lambda returned false. With the fixed-result overload, every modal dialog is answered Yes. If the shared version also records form.Text for plain forms, as PlanningTests did, then messages.Single() would break if Save opened anything besides the one message box. The assertion on "s-1692097024" should tell me quickly if that happens.

There are other things to check. The Field flags need to include Public, as JobsTests' copy did, so it still finds what it found before. The interval should suit both the 100 ms and the 200 ms callers. JobsTests' threading-timer approach differs in kind and has to be reconciled with a Forms timer that ticks inside the modal loop. Once nothing here uses reflection, the System.Reflection using can go, in this file and in the other test files that lose their copies.

The tests that should pin this down are mostly the existing ones, since they all go through the helpers. The amount key-press test, the export test expecting EncodingDialog first, the save test expecting exactly one message, the number-trimming test and the CacheSettingsPanel change-flag test must all still pass unchanged. That shows Call, Field and the dialog answering behave as the local copies did.